The unlock checks in PlayerBox_ColorChange index colorsAvailable with bare numbers (8 through 12) for the glitter, toxic, strobe, gold and fire colors. These should refer to the team color enum values so the intent is readable and stays correct if the color list changes.

Right now each DataManager.Instance.GetString check for "color_glitter", "color_toxic", "color_strobe", "color_gold" and "color_fire" sets a hard-coded slot in colorsAvailable: 8, 9, 10, 11 and 12. Nothing in the code ties those numbers to a particular color. A reader has to know the ordering elsewhere, and if colors get reordered or inserted, these writes will silently unlock the wrong color. The TeamColor enum already names these entries, so I cast TeamColor.GLITTER, TOXIC, STROBE, GOLD and FIRE to int and use them as the indices. This keeps the array and its type as they are, which is a smaller step than changing colorsAvailable to a dictionary keyed by TeamColor.

The cast only works if each enum member's integer value equals the array slot the old literal used. I still need to check that TeamColor declares these five in that order, with 8 through 12 as their values. I also need to check that colorsAvailable is sized from the enum or is at least 13 long. A test should set each "color_*" key to "1" and assert that exactly the matching TeamColor slot becomes true.